The on-screen joystick and camera touch pad are built in two places. The level builder has one recipe, and the play tests keep their own near-copy of it for the joystick tests. If the level's setup changes, for example the texture, the pixel inset or the tag, the tests can go on passing against a stick that no longer matches what players get. The tests should exercise exactly the sticks the level creates, with one construction path. The level should keep its current behaviour: both sticks parented under Joysticks and switched off until play starts.

Right now Level.Stick is a private instance method. It parents the new object under the level's joysticks container, adds a GUITexture with a blank texture and a 100-pixel inset, adds a TouchJoystick, sets touchPad, disables the stick, and returns the GameObject. The setup code then calls GetComponent<TouchJoystick>() again to fill start.joys. PlayTests can't reach that method, so it carries a static Stick of its own that repeats the same steps but doesn't parent or disable anything. That duplication is the problem.

I'll make Stick public static and have it return the TouchJoystick. Parenting becomes an optional Transform argument that defaults to null, so tests don't need a Joysticks object. Disabling the stick isn't really part of building it. It's a level policy about waiting for play to start, and the tests need live sticks right away. So the level setup disables move and pad itself, then keeps the joystick and cameraPad GameObject fields through .gameObject. Start.joys can then take move and pad directly, with no GetComponent calls. The other option was a test-only flag to skip disabling, but that would leave setup policy inside the builder, so I prefer moving it out.

In PlayTests, the local helper goes away and the tests call Level.Stick with a name, x and pad flag. The joystick tests should pin down that a stick built this way follows its finger, and also the dead-zone and normalize behaviour. The level flow tests still need to show that the sticks start disabled and get enabled by the start logic.